Nothing fills the server's feature switches (SwitchConfig) today, so PublicSwitch and SettingUI always see an empty list, and switches such as the gift-code exchange never follow the server. The config loader should take the switches from the server's config response. Preload should count as done only once that reply has been handled.

Right now the config manager loads shop and gift data in preload. LoadDateNew first applies the cached file, then requests fresh data with saved_key. A server response rebuilds the ConfigShop tables, registers gifts, saves both, and rewrites the cache when entries arrived. The response's "switch" list is ignored, so the SwitchConfig list stays empty. That is why every reader of it sees no switches.

I'll read the "switch" list when the server reply is handled and fill SwitchConfig from it, next to the shop and gift processing. I'll also mark the preload step complete only after that reply is handled, so PublicSwitch and SettingUI don't read an empty list too early. Edge cases: the reply may lack a "switch" list, in which case the list should probably stay empty. Also, the cache path should probably not depend on switches. The header comment and SwitchConfig's doc need updating. A test should check that switchType "3" with status "0" closes gift-code exchange, and that preload finishes only after the reply.